The SchedulePlus window's code needs two things the models don't offer. It must know whether a picked element entry is a curve, and whether a filter row is blank. Without them the window can't tell curves apart or skip unfilled filter rows, and it does not build.

Today the element reference record carries only `Id`, `IsLinked` and `LinkInstId`, so nothing records whether the element is a curve. The filter row already exposes `HasUsableValues`. It is true only when `SelectedField` is non-blank and not `NoField`, and `Value` is non-blank. The window's code probably wants to ask the opposite question, whether a row is empty and should be skipped. I'll add `IsEmpty` as the plain negation of `HasUsableValues` rather than a second set of checks. That keeps one definition of "filled in", so the two can't drift apart.

By that definition, a row set to `NoField`, or one with a field but a whitespace-only value, counts as empty. For the element record I'll add a settable `IsCurve` that defaults to false, so existing construction keeps working. I still need to find where these records are built and set the flag for curve elements there. I also need to check whether any binding expects change notification for `IsEmpty`.

A test should pin down a few things. `IsEmpty` should be true for a blank field, for `NoField`, and for a blank or whitespace value. It should be false when both a field and a value are set. `IsCurve` should start false.